When a car with no assigned driver is picked in the car-use form, the driver button is left blank, yet the form still saves without a driver. A driver should be required before saving, whether the field was never set or was cleared when the car was chosen.

CheckInput validates the driver by testing whether `btnDriver.Tag` is null, and only then shows the Validate_NotNull message for "驾 驶 员" and focuses the button. The car-selection branch that handles a car without a driver clears the button by setting Text to "" and Tag to an empty string, not null. So after picking such a car the Tag is non-null and the check passes, and the record goes through with no driver. The comment there even says so.

I could set the Tag to null in that branch. But other paths may also leave an empty string, and the Tag probably round-trips through code I have not checked. Treating both null and an empty `ToString()` as missing in CheckInput is more robust. I also update the comment so it says the empty Tag now fails the check. A test should pick a driverless car, try to save, and expect the not-null message with focus on the driver button. Saving with a real driver should still pass.